The import-fields window has no way to be opened with the spreadsheet's columns and the available target fields. A caller should be able to hand both over as JSON on open, see a mapping row per sheet column, and get a result back on OK.

The test harness drives windows through commands like "open", "show" and "click", and other tests already check alerts such as the import success message. The ImportFieldWindow needs to accept an argument object with a type, a list of options (each with id and title) and a list of cols (each with field, title and a require flag). Then it has to render a field_list table. Each sheet column becomes a row keyed by rec_id set to the field number. The title cell carries data-require, and a menu button's value is preselected to the option whose title matches the column title. Here "编码" maps to option 1.

I'll parse the JSON in the window's open handler instead of hardcoding sample data, so callers stay decoupled. Edge cases are a column with no matching option and a missing require flag. Those still need a decision, probably an empty menu value and no attribute. The btn_ok handler must close the window with a result of 1, and the test should pin the row markup and "CLOSE ImportFieldWindow 1".